The centroid distance to the top edge of a section can come back stale. After a section's shape is edited, it sometimes keeps returning a value from the earlier shape, which throws off everything built on the centroid. It should always match the section's current geometry. This affects the double angles section and the other section types that use the same pattern.

Right now GetCentroidDistanceToTopEdge keeps a cached result in CentroidDistanceToTopEdge. It recomputes only when D, Bf, Tw or Tf differs from the copies in CachedD, CachedBf, CachedTw and CachedTf, which start as NaN so the first call always computes. The formula itself reads FlangeThickness, TopFlangeWidth, WebThickness and Depth. In the double angles section it reads TopTotalFlangeWidth, WebTotalWidth and WebThicknessDouble. Those are probably derived from more than the four tracked fields, for example a gap between the angles or a unit setting, so a change to anything outside the key leaves an old value in place. I would still need to check each accessor to be sure. Widening the key would only work while every future input is remembered. The calculation is a few multiplications, so the cache earns nothing.

I will compute the value directly from the current properties each time and delete the cached fields. The geometry stays as it is: the flange area excludes the web width, so nothing is counted twice. The cache fields also have to go from the double angles class and from any other section classes that copied the pattern. A test should call the method once, then change one dimension, including any input outside D, Bf, Tw and Tf, and check that the second result matches a fresh hand calculation.